The UI tests wait for app state in inconsistent ways. Some call ConsolePlatform.WaitFor with a lambda that ignores its screen argument, and others call SpinWait.SpinUntil. Test code in the ServiceTool and FieldService suites should wait on a condition in one uniform way that does not depend on the console platform's screen-watching API.

In this test, after the scan step, I wait up to 5000 ms for ServiceToolApp.Top() to be a DiagHomePage. I do that through ConsolePlatform.WaitFor, whose predicate receives the screen text, but the lambda discards it with `_`. The condition is really about app state, not the screen, so routing it through the screen API is misleading. The other suites have the same pattern, and one uses SpinWait.SpinUntil instead. I'm moving all of them onto a shared Poll.Until(Func<bool>, timeout) from a TestHelpers library. That gives one polling idiom across the test projects, instead of growing ConsolePlatform or mixing in SpinWait.

Here that means adding `using TestHelpers;` and swapping the call. I keep the same condition and the 5000 ms timeout, and I keep the Assert.True wrapper, so Poll.Until must return false on timeout. The test's assertions stay the same. The existing test should still pass, and it confirms that the DiagHomePage is reached and that ModelName is "822222222222".